In the list, a recycled row whose item has no loaded thumbnail still shows the picture of the item it displayed before. That is misleading. Also, tapping the loader row should do nothing, and the tap command should never be executed with no item. Both should be fixed.

Right now, the bind code in this view holder only touches _image when _item.ThumbnailLoaded is true. In that case it loads ThumbnailPath through Glide into _image. When ThumbnailLoaded is false, nothing resets the view. A holder the RecyclerView reuses therefore keeps showing the drawable from its previous item. I'm adding an else branch that calls SetImageDrawable(null) so the row shows no picture. A placeholder resource would be another option, but I don't know of one here, so a blank image is the minimal fix. One thing to check: a Glide request started for the old item might still finish late and fill _image. Calling Glide's Clear on the view may be needed as well. I'll update the comment to describe the new behaviour.

OnItemClick currently passes _item straight to C_ItemTapped?.Execute. While the loader row is bound, _item is null, so the command receives null. I'll guard with _item != null so that tapping the loader does nothing, and update the doc comment. Tests should cover two things. First, binding an item without a thumbnail after one with a thumbnail leaves the image empty. Second, a tap while the loader is bound does not invoke the command.